The online-banking code that fetches account movements via CAMT no longer builds cleanly against the current set of banking library references. The plain name `Parameter` has become ambiguous or resolves to the wrong type, so the support checks, the earliest-date lookup and order creation for CAMT retrieval fail to compile. The same problem shows up in the credit card statement retrieval and other places that use `Parameter`. I want the CAMT retrieval to refer unambiguously to the CAMT business-transaction parameter type again. It should behave exactly as before: same support checks, same cutoff handling, same error messages.

Right now the CAMT statement retrieval looks up the bank's BPD segment with `account.BacAccount.FindOptimalBPDSegment(Parameter.HBCICode)`. If no segment comes back, `IsSupported` returns false. The other methods throw the German "Der Geschäftsvorfall Umsatzabholung über CAMT wird von Ihrer Bank nicht unterstützt." exception. Otherwise they wrap the segment in `new Parameter(pSegment)` and read `AcctMvmtsSpecifiedPeriodCamt.AcctMvmtData_Cutoff` and `Supported_Camt_DataFormats`. Everything depends on the bare identifier `Parameter` meaning the CAMT parameter class.

That assumption no longer holds. Several `Parameter` types are now visible in this namespace at once. The credit card retrieval needs its own `DKKKU.Parameter`. The PrepaidLoad import is probably now a static import of a `Parameter` type rather than a namespace. Some settings code iterates a collection whose elements are also called `Parameter`. So the unqualified name either fails to bind or binds to the wrong class. The cleanest fix is to name the nested type through its containing type everywhere: `AcctMvmtsSpecifiedPeriodCamt.Parameter`. I use it for the `HBCICode` lookups, the local variable types and the constructor calls.

I could add a using alias at the top of the file instead. But the sibling credit card class qualifies inline with `DKKKU.Parameter`, so inline qualification keeps the retrieval classes consistent. It also makes it obvious at each call site which business transaction's BPD is being queried. A mistake there would silently query the wrong segment code.

One subtlety is that the parameter object also exposes a member named `AcctMvmtsSpecifiedPeriodCamt`. So `Param.AcctMvmtsSpecifiedPeriodCamt.AcctMvmtData_Cutoff` is a member access on the instance, while the qualifier in the type position refers to the containing type. The compiler resolves these by context, but I should make sure nothing shadows the type name inside the class. Behaviour stays as it is. The null-segment paths, the cutoff subtraction in days, and taking the first supported CAMT format remain untouched. Indexing `[0]` still assumes the bank lists at least one format, and I'm not changing that here.

Alongside this, the credit card retrieval needs the same qualification. The PrepaidLoad file needs its import switched to a static import. The two settings loops that used `var` for the parameter items need an explicit `Parameter` type so they bind to the intended class. Other files probably need the same treatment, and I still need to check the whole project builds. For verification, the main check is that the project compiles. Beyond that, a test should pin down that the CAMT support check queries the CAMT segment code. It should also confirm that a bank with a cutoff value reports custom-date support and an earliest date that many days back, and that a missing segment still yields false or the existing exception.